When the equipment scroll view is repopulated with a new gacha result while an earlier one is still loading, the old load keeps running and adds its items to the freshly cleared list. Only the latest result should populate the view.

The method that resets the scroll view clears the helper, updates the start position, and calls StopAllCoroutines. Then it starts AddGachaEquipments on Singleton<GUIManager>.I, not on this component. StopAllCoroutines only reaches coroutines owned by this MonoBehaviour, so an earlier gacha load running on GUIManager survives the reset. It goes on yielding and adding its old entries into the list that was just cleared, mixed in with the new ones. The existing comment already says this.

I don't want to call StopAllCoroutines on GUIManager, because that would kill unrelated work there. I also don't want to move the coroutine onto this component, since it probably runs on GUIManager on purpose, for example so it outlives this object being disabled. So I'll store the Coroutine handle returned by StartCoroutine in a field. On the next call I stop that handle on GUIManager first if it isn't null, then start the new one and store it. Stopping a handle that has already finished should be harmless, so I don't need to clear the field when the coroutine ends. A test should call the method twice in quick succession and check that only the second list's items end up in the view.